The picture box's mouse-down handler is named pictureBox1_MouseClick, yet it is wired to the MouseDown event and handles the press itself. The name misleads anyone reading the form code or the designer wiring into thinking it runs on a click. The name should match the event it serves, with no change in behaviour.

The designer wiring attaches pictureBox1_MouseClick to pictureBox1.MouseDown, next to pictureBox1_MouseMove and pictureBox1_MouseUp. Its doc comment talks about checking hover over objects and recording a state change, and the body starts by testing for MouseButtons.Left. It is really the press half of a down/move/up drag sequence. The "Click" name suggests the Click or MouseClick event, which fires only after release, so it hides how the three handlers work together. Renaming it to pictureBox1_MouseDown makes the trio consistent.

This is a plain rename. The method definition and the one += subscription in InitializeComponent have to change together, or the form will not compile. Nothing else in this file is affected. Any other reference to the old name elsewhere in the project probably needs a search. The body stays as it is, so behaviour is unchanged. A manual check that pressing, dragging and releasing in the picture box still works is enough.